On the main UI, the heart effect that marks a pet's team slot sometimes lights up under the wrong slot. It follows the order pets are loaded, not where each pet sits. It should always appear under the slot the pet occupies, matching the fight-setup screen.

In MainUI, while building each pet's display, the code turns on a child of the "UI_Effect_Heart" object under m_PlayerPointTrans's parent by the loop counter i. The old comment already notes the mismatch: SetPetFight picks the heart by the pet's position. When the pet list is not sorted by slot, or a slot is empty, i drifts from the real slot. The heart then lights up beside an empty or wrong slot while the pet's own slot gets none. The fix is to index the heart children by pd.pos, the slot index, so both code paths agree. I'll also update the comment.

I'm not moving the pets or reordering the loop to fit i, because the slot is what the effect should track. It still needs a look whether pd.pos is zero-based like the heart child indices, and whether a pet can have a pos beyond the number of heart children, which would make GetChild fail. A test should load pets out of slot order, or with a gap, and check that each heart shows under the slot its pet occupies.